When uploading orders, the validation loop stops at the first publication that is not Ordered or fails web-service validation. It removes that one entry and uploads the rest of the list unchecked. Every publication should be checked, and only valid, Ordered ones uploaded.

Right now the loop over pubsToUpload fetches each publication's points, credits, state and name through DataCommon.GetPublicationForValidation. It removes the first entry whose state isn't Ordered, or which webService.ValidatePublication rejects, and then breaks. Everything after that index is never checked but still goes to the upload once Count is above zero. The comment even admits this. So an invalid or non-Ordered publication further down the list gets uploaded, which is what needs fixing.

I'll keep the index-based loop and swap each break for stepping the index back after RemoveAt and continuing. That way the element shifted into slot i gets examined next. Walking backwards would work too, but it would change the order in which OrderValidationFailed fires and ValidatePublication is called. The failure branch keeps its event and its UpdatePublicationState call. A test should include several bad entries, including two adjacent ones and one at the end, and check that only the good IDs remain and that one event fires per validation failure.